The workflow editor's subassembly document no longer builds against the current workflow engine. The engine's enumerations now use new member names for run mode, execution status, error level, version and code type, and the document still refers to the old ones. The document should compile again and behave as before: it opens and creates subassemblies in layout mode, reports host errors only when execution fails, records API errors at error level, stamps saved configurations with the latest engine version, and saves the full code set. The document class should also be usable from outside its own assembly.

The document sets `RunMode` to `SubassemblyRunMode.REGULAR` in two places: when it opens a package and when it creates a new subassembly. In `Execute` it copies the host's `ErrorInfoCenter` only when `workflowHost.Execute` returns `ExecutedStatus.ERROR`. It turns each entry in `ApiErrorCollection` into a `SubassemblyErrorInfo` at `ErrorLevel.ERROR`. It writes `Version.LATEST` into the configuration's `CreatedWith.Version`, and it saves `CodeManager.GetCodes(CodeType.NATIVE)` into the code data file. The engine has renamed all of these members. Activity code elsewhere now uses `SubassemblyRunMode.LayoutMode` and `RoadwayMode`, and `ErrorLevel.Informational`. That tells me the old names are gone and the editor has to follow them.

Most of the renames map one to one. `ERROR` becomes `Failed` for execution status, `ERROR` becomes `Error` for error level, and `LATEST` becomes `LatestVersion`. The editor's regular run mode is the layout run the designer previews, so `REGULAR` becomes `LayoutMode`. `NATIVE` becomes `CodeType.All`. The comment there says the save writes the codes `CodeManager` holds rather than `CodeItemList`. I still need to check that `All` returns the same set `NATIVE` did, so that saved packages do not gain or lose codes.

I could put aliases for the old names back into the engine instead. I don't want that. The activity library has already moved to the new names, and keeping both would leave two spellings for one value, which invites mismatches in comparisons like the `Execute` status check. Updating the call sites keeps one vocabulary across the engine, the activities and the editor.

I am also making `SubassemblyDocument` public. The new tests follow the open and save sequence the document uses, and other consumers probably need to reach the type outside the editor assembly. Because it is a partial class, I have to check the other partial declarations: they must not declare a conflicting accessibility modifier, or the build fails. I also need to search the rest of the editor for any remaining uses of the old enum names. The run-mode comparisons and the error-level checks in the error panel are the likely ones.

A test should pin the save path. Open a package built by an older version, save it the way the document does, and reopen it. The configuration's `CreatedWith.Version` should equal `Version.LatestVersion.ToString()`, and the enumeration groups and code items should survive the round trip. A second check should confirm that a failed execution copies the host's error centre and that API errors come out at `ErrorLevel.Error`. That check may need the designer-free path, since the designer does not run under test.